Formulas can only use the translator's built-in operations. Callers need to register their own complex-valued functions by name, so a formula can call them, nest them, and mix them with ordinary arithmetic. Calling an unregistered name should give a clear formula error with its position, and disposing the translator afterwards must work cleanly.

Today the managed Translator wraps the native engine through Module1: it calculates, and it reports errors through setErrorHandler. Nothing lets a caller hand the engine a function. I plan to expose AddUserFunction(name, UserFunction) and a matching addUserFunction P/Invoke. The engine keeps the name pointer exactly as given, so I cannot let the marshaller pass a temporary string. I allocate the name with StringToHGlobalUni and keep the delegate alive with a normal (unpinned) GCHandle. Both go into a HandlesRef, stored in m_DicUserFuncPointers under the name, so ReleaseNativeResources can free them later. I add the entry to the dictionary before allocating. That way a duplicate name throws before anything is allocated.

The tests should pin down a few things. Two user functions must nest inside one expression: twice(conj(3+4i)) + 1 gives 7−8i. An unknown function must report error code 3 positioned at "foo(1)". Disposing twice after registering a function must not fail. That last case checks that the release path frees the handles only once, which the dispose code probably still needs a look for.